Chat message translation toggling is unreliable. Turning translation off can still end with the translated text showing if the translation result arrives afterwards. A reused message view can also keep the previous message's own-message flag. Messages should show the text that matches the current toggle and author.

The translation setter calls Translate(value) before it assigns _translated. Translate probably reads _translated or acts on it, so it runs against the old state. Turning translation on starts a GoogleTranslation.Translate request. Its callback always overwrites _text with the result and raises "Text". If the user switches translation off before the callback fires, the original text is restored at once. Then the late result replaces it again. I'll assign _translated first and then call Translate. Inside the callback, I'll return early when _translated is false, so a stale result is dropped.

There is also a binding problem. When a message is bound, IsOwnMessage is set only in the branch where the author's UserId matches State.StartUserInfo. If the view is reused for another user's message, it keeps true from before. Resetting it to false before the check fixes that. Tests should cover toggling off before the callback arrives, and binding a foreign message after an own one.